The scene tests cover roles, NPCs, leaving, deleting and reviving, but two things players see have no test. A fake role (such as a stall) sent with zero life should appear dead under its own name. A level-up for the leader should shake the camera and show its effects over the leader. Without tests, a regression in either would go unnoticed while the scene's sprite decorations and role data are being filled in.

The long scene test already spawns roles and NPCs through server replies and pumps the loopback until the scene reflects them. For example, it updates an NPC's task state to 2 through CMD_SPR_UPDATENPCSTATE before sending leave, delete-NPC and revive messages. Fake roles are not exercised anywhere, and neither is CMD_SPR_EXPCHANGE. Meanwhile the scene's decoration helpers are being filled in (task marks, emperor and consort marks, paralysis, red names), and RoleData gains HuangHou, MaBiStart and MaBiSeconds. So this is a good time to pin down the neighbouring spawn and level paths too.

For the fake role, I'll extend the existing flow rather than start a new one, because it already has a scene with sprites in it. I'll send a FakeRoleData with FakeRoleType 1, whose RoleDataMini has RoleID 11, name "Stall", position 750,750 and LifeV 0. I'll pump until "Role_11" exists, so the sprite is probably keyed by the mini's RoleID. Then I'll assert that its Action is GActions.Death and its ShowName is "Stall". The zero-life case is the edge worth fixing: a dead fake role must not come up standing. I'll put this before the leave and delete steps so it doesn't interact with them.

The level-up gets its own Fact, since it doesn't depend on the sprite sequence. It sends "7:500:11:100" and pumps until Global.Data.roleData.Level is 11. It then checks that the main camera's XftCameraShakeComp is enabled and that the leader's transform has "LevelUp" and "ExpText" children. I'll check only that these are present, not the shake's strength or how long it lasts, so the test doesn't break on tuning.